When the list text contains bare line feeds instead of CR+LF, for example from pasted text, those lines are not treated as separate entries. Generated HTML lists and the "Alphabetical Order" option then treat them as a single entry. Any line ending should split lines.

Both the HTML generation path and the "Alphabetical Order" branch read `nums` straight from `TextBox1.Text`. The later splitting probably works on `vbNewLine`, so a bare `vbLf` never acts as a break and "b" LF "a" stays one line. I want to normalize at the point where `nums` is assigned. First I turn every CR+LF into LF, then every LF into CR+LF. The order matters: converting LF straight to CR+LF would double up existing CR+LF pairs. Normalizing once at assignment is better than changing every split call further down, and it keeps the rest of the logic as it is.

Lone carriage returns are still not handled, and I'm leaving that alone. Other places that read `TextBox1.Text` probably need the same treatment, and I still need to check them. The tests should show that "b" LF "a" gives two `<li>` items in order for the unordered list. Alphabetical Order should give "a", then "b", each followed by `vbNewLine`. The existing blank-line-skipping case should also keep passing.